The example campaign has a gap. It defines levels 1 to 5 and then jumps straight to level 45. Chapters 2 and 3 show up as "coming soon", and the jump from the level-5 enemy to the level-45 enemy is abrupt. Finishing level 5 should lead into level 6 and a continuous run up to 45. Difficulty should climb steadily across that run, and each level should have its own briefing and preview. The example should then work as a full campaign, so that chapter navigation, unlocking and the hardcore row can be exercised across every page.

Right now the example setup lists hand-written entries for levels 1 to 5 and 45 in the level, metadata and preview arrays. The comment beside hardcoreUnlockLevel = 5 calls level 5 the first chapter's end. Once levels fill in, that stops being true, because chapters become fifteen levels each. The value stays at 5, so I'll reword the comment to say the hardcore row opens after level 5, before chapter 1 ends.

I'm not writing 39 near-identical literals. I'll generate levels 6 to 44 in a loop. For each id I append a Level, a Meta and a Preview to the existing arrays. I use LINQ Append/ToArray because the arrays are already built, and that keeps the handcrafted 1–5 and 45 untouched. The parameter t = (id − 5)/40 interpolates health from 160 to 300, attack from 1.1 to 1.3 and reaction from 0.4 to 0.3. At 5 and 45 those would land on the endpoints. Before settling on that, I still need to check the handcrafted level 5 and 45 values match, so the ramp really runs between those two enemies. Even ids use the Rooftop arena, suit 2 and rival Mika; odd ids use Dojo, suit 1 and Haru. The weapon uses integer division, giving 2 + 3*(id−5)/40, so it moves from 2 up to 4 before 45. The metadata's -1 argument probably means there is no special unlock.

The level-select builder must iterate 15*c+1 through 15*c+15, capped at 45, and drop the "coming soon" titles. That leaves Eclipse empty and puts 45 on chapter 3's page. The tests should pin that winning level 5 makes Level6 clickable while Level45 isn't. They should also cover that progress 44 shows level 45 on the last page, and that progress 45 reaches the Eclipse page via NextChapter.